The "trader" and "claim" script commands each build their block coordinates inline from three parsed arguments, and "trader" does this twice. This is repetitive and hard to read. I want the coordinate reading for these commands to live in one place, with the commands working exactly as they do now.

Today "trader" builds two Vector3i values by running int.Parse over a[1]..a[3] and a[4]..a[6], and "claim" builds one from a[1]..a[3] before taking the player from a[4]. The same three-parse pattern repeats, which makes the lines long and makes an off-by-one index easy to miss. I'll route these through a small helper, Cell(a, start), which reads three consecutive arguments into a Vector3i. I expect other commands in this script use positions as well, so a helper keyed on the start index fits more than just these two cases. It probably already exists or needs adding nearby, and I still need to check that.

The behaviour must not change. A test should check that "trader" still spans corners from arguments 1–3 and 4–6, and that "claim" still places the block at 1–3 for the player named in argument 4. A missing or non-numeric argument should fail the same way it does now.